The view model base class no longer gives view models the services they use. The view models refer to the state machine, the GALDALIN services, the native UI, share, geocoder, in-app purchase, app events, feature availability, localization and other services by short names. The base class does not supply those names, so the view models do not build. Error popups also depend on an error model type that has moved. View models need those services available again under the names they already use, and the first server error message should still appear as a popup.

Many view models call `StateMachine`, `GALDALINServices`, `NativeUIService`, `Localize` and similar names as if the base class defined them, but it does not. The services are registered in `Dependencies`. Helper extensions such as `TaskExtensions` appear to have moved into `LORVINOR.Core.Extensions`, so this file needs that namespace imported. The error handler still deserializes into `APFXModels.AbcError`. It probably needs to use the `ErrorResponse` type now, which has the same `Errors`/`Message` shape.

I can add protected static getters to the base class, with the names the view models use, that read `Dependencies` on every access. Constructor injection, the way `ReferAFriendViewModel` now receives its services, would mean touching every subclass and every place they are created. Caching the services in fields would keep stale instances if a registration is replaced, for example in tests, or if a view model is built before registration finishes. Reading on every access avoids both. If a service was never registered, the getter returns whatever `Dependencies` holds, probably null, so callers fail in the same way as before. Some types need full qualification, such as `LORVINOR.DTO.IGeocoder`, `LORVINOR.Core.Purchase.IInAppPurchaseService` and `LORVINOR.Core.AppInbox.IAppInboxService`, to avoid name clashes. The page base class needs matching getters in the same style.

For the error path, the behaviour has to stay the same. Only the first error's message is shown. If that message is null, no popup appears. If the body cannot be deserialized, the failure is only logged. Tests should check three things: a view model sees a service that was swapped into `Dependencies` after the view model was created, an error body with several errors shows only the first message, and a malformed body produces no popup.